The export tests cover the host and linked documents' walls, floors, spaces, parameters and materials, but they never export a column or check the units section of the JSON. A length parameter's unit symbol is read from a settings file that lives beside the add-in, and the shipped parameter list file is never checked at all. A bad settings file, or a lookup that resolves against the host's working folder, could therefore ship unnoticed. I want tests that catch this: columns and their units appear in the output, and the shipped parameter list parses.

Today the test class's static setup only touches the output view-model type so that its class constructor runs. The add-in's settings are never loaded the way OnStartup loads them. The Model builds levels, two walls, a floor, two spaces and a link. Export writes project information, walls and floors per document, merges the part files, and copies only Materials onto the merged Root. Nothing in the tests exercises the units dictionary or any path resolution against the add-in's folder.

The gap I care about is unit symbols. A length parameter names its unit through Units.sys, which sits beside the add-in. If SystemData is never constructed, that lookup never runs as it does in Revit. If the lookup quietly uses the current directory instead of the add-in's folder, the tests can't tell. So in the static constructor I point XDG_DATA_HOME at a temp folder, so the user data folder belongs to the test. Then I construct SystemData with a null handle, as OnStartup would, and move Environment.CurrentDirectory to the temp path. A relative-path bug then fails instead of passing by accident.

To get a length into the output I add a column: a FamilyInstance of a "600" symbol in an OST_Columns family, at (20, 10, 0) on level 1, with a box solid, a bounding box, and WALL_ATTR_ROOM_BOUNDING set to 1. I list "*Column" with an Elevation entry for INSTANCE_ELEVATION_PARAM in the parameter list. Export then runs the Column pass the same way the floor pass runs: it filters with ElementBaseProcess.IsOutput, adds ColumnProcess instances, calls FileOut and clears the list. After merging it copies root.Units as well as Materials. Otherwise the Units array would never reach the JSON, and the new assertion would test nothing.

One edge case: the column is a FamilyInstance, and the fake model may keep more than one BasePoint. DocumentSetting currently takes the first BasePoint of any kind. I narrow the collector to OST_ProjectBasePoint so it can't pick up a survey point, which could change with what the fake collector returns once more elements exist. It probably doesn't bite today, but it should be explicit. The Model and Export doc comments also need updating so they mention the column, and so they say cmdOutputTypes still covers only wall and floor types.

The main test asserts that exactly one column is written, with the column's UniqueId as its GUID. It also asserts that Units holds exactly one entry with value "mm". That value comes from the metric Units set in DocumentSetting plus the shipped Units.sys. The test name now mentions columns and units.

Separately, I want the shipped parameter list covered. ReadParameterList itself can't run under Mono, because its warnings reference WPF MessageBox enums. So the new test reproduces its read instead. It combines SystemData.ExecutePath with SystemParam("ParameterListFile"), reads all lines as UTF-8, and feeds them to EvaluteParameterList on a freshly constructed output. It asserts a zero result, and also that Out.ContainsClass finds both "Column" and "WindowType". A typo or dropped section in the shipped file then fails the build.